The NaN/Infinity sanitizing code in the meshing namespace walks list items, properties and fields. In each double and float branch it copies the pattern-matched value into a redundant local named val, then passes that copy to the sanitizer. This adds noise and repeats the same variable name across several parallel branches, which makes the code harder to read and review. Please tidy these branches so they use the matched values directly. Behaviour must stay exactly as it is: the same values are sanitized, the same paths are reported, and the same write-backs happen.

In the sanitizing walker, each numeric branch pattern-matches the value into a typed variable: dItem or fItem for list items, dVal or fVal for properties and fields. It then assigns that variable to a fresh local, val, and passes val to SanitizeDouble or SanitizeFloat. The comparison that decides whether to write back (list[i] = result, prop.SetValue, field.SetValue) already uses the pattern variable, not val. So val is a pure alias of a value-type copy that has already been made. It carries no meaning and only makes six near-identical blocks look busier.

The fix is to pass the pattern variable straight to the sanitizer call and drop the alias. Renaming or merging the double and float branches into a generic helper is possible, but that would widen the change and could affect boxing or overload selection. A minimal inline removal keeps the risk close to zero. Since doubles and floats are value types, val and dItem hold identical bits, including NaN payloads. The Equals check keeps its current semantics, because NaN.Equals(NaN) is true for these types. A NaN replaced by a different value still gets written back.

Nothing else should need to change. The field-path strings, the nanInfList argument and the write-back conditions all stay as they are. Existing tests for sanitization, if there are any, should still pass unchanged. Worth pinning down: a list, property and field each holding NaN, Infinity and a finite value. Check that the non-finite ones are replaced, the finite one is left alone, and the recorded paths match what was reported before.